Saved progress from an older prefs version is not recognised at startup. Under one encryption method, a key's stored name depends on that method, so looking up a key under the current method cannot find data written under another. Startup then treats an existing player's store as a fresh install and skips migration. Existing keys must be found whatever version wrote them, so older stores are re-encrypted or cleared as intended.

Right now HideKey returns Md5(key + _secret), and _secret follows whatever SetEncryptionMethod picked. The same logical key K therefore lands under a different PlayerPrefs name for each method. HasKey under the current method cannot see an entry written under method 0. As I understand it, InitAll relies on HasKey to tell an old store from a fresh install, so an old store looks empty and the migration in GeneralLogicManager never runs on it. I'll hash key names with one fixed salt, KEY_SALT, for every method. Values still carry their per-method check built from secret(v), so a value written under another method still reads as missing. The class summary needs rewording to say this.

I'll probably need to confirm that InitAll and the re-encryption path in GeneralLogicManager work with the fixed key names. I also need to check what happens to any entries already stored under the old per-secret names. Tests should cover three things. A value written under method 0 with no version key gets re-encrypted and reads back under method 1. A store stamped version 1 gets cleared. An unknown version stops startup without overwriting the stamp.